The data-handling code in the Telritix views has picked up clutter that makes it harder to read. It has a temporary array that only aliases the incoming data, a precomputed length variable used once, and explicit double casts on values that are probably already doubles. The cleanup should remove these redundancies so the byte packing and ratio calculations read plainly. The numeric results and the bytes produced must stay exactly the same, because the plotting and raw-data paths depend on them.

In DataHandlerA, `data_temp` is set to `data` and never reassigned, so it is only a second name for the same array. The byte buffer is sized from a local `x` that equals `data.Length * 4` and is used once. The loop then packs each element as a UInt32 into four bytes. I can size the buffer inline and index `data` directly. The loop bound and the element reads use the same array as before, so the output bytes stay the same.

The ratio expressions in the `data.Length == 8` branch and its else branch cast each channel term to double before subtracting, yet the denominators already add the same variables without a cast. Removing the casts keeps the result only if `ch1_slotA` through `ch4_slotB` are already doubles. If both terms of a ratio are integer types, the division would become integer division and quietly give 0 or ±1. I still need to check their declarations before I drop the casts. I'll make the same edit in the companion view, which has `(double)` casts on `timeX1X2Y1Y2` and the `dataX*`/`dataY*` values passed to the list `Add` calls, plus an unused `current_color`. The same declaration check applies to those values.

The fXY/fRY locals are declared inside the branches and go out of scope right away. Whether they should feed something else is a separate question that I am not taking up here. For verification, I'd feed a known double array through DataHandlerA and compare the byte buffer before and after. I'd also check one ratio with integer-looking channel values, such as 1 and 3, to confirm it still gives a fractional result and not a truncated one.